The test harness's phone always runs one bank server and one phone host from start to finish. A test cannot check that state persists across a fresh launch, as happens when `./run.sh` runs a second time with the same DATA_DIR. The password-change test now only logs out and back in, so it never proves that the new password survives a restart. Tests need to end both sides and bring them back up on the same data.

Today `Phone`'s constructor makes a temp directory and copies `bankdata.json` into it. It then builds and starts the bank server on port 0, reads `Bank` from it and creates a `PhoneHost` under `Dir/phone` pointed at the server's address. `Server`, `Bank` and `Host` are readonly, so a test cannot replace them with new instances. The password-change test signs out with `Btn_Logout` and `Btn_ConFirmExit`. That exercises the in-memory session, not what the bank and phone reload from disk. It is not what a second `./run.sh` with the same DATA_DIR would see.

I'll split the startup into a private `Start` that builds and starts the server, fetches `Bank` and creates the host. The constructor keeps only the one-time copy of `bankdata.json`, so a restart doesn't overwrite the saved data. A public `Restart` disposes the host, stops the server and calls `Start` again on the same `Dir`. That way both the bank file and the phone's folder carry over. The fields can no longer be readonly. The new server binds to a fresh port 0, and the host is rebuilt with the new address. Because `Start` reassigns the fields, `Dispose` should still see the latest instances; that needs a look. The password test then calls `Restart`, waits for the login page and should find that the old password is refused.